When the bug launcher spawns or blows up a bug and can't find a SpriteRenderer on it, it falls back to a hard-coded sorting order of 35 for the smoke. That number can drift away from the layer bugs are actually drawn on. The smoke should then sit one layer above wherever bugs really render, so it keeps covering them.

In LanzadorDeBichos there are two places that compute a sorting order for the smoke burst from EstallidoNiebla: the spawn path and the explosion path. Both take the bug's child SpriteRenderer sortingOrder plus one. If no renderer is found, both use a literal 35 plus one. That literal is a silent copy of whatever order the bug class assigns to its foreground sprite. If someone changes the bug's layer, these fallbacks will put the smoke in the wrong place without any warning.

I want both fallbacks to read the foreground order from BichoEstorbo.OrdenPrimerPlano, so there is one source of truth. I'm not adding a serialized field on the launcher, because that would just be another copy to keep in sync. Two things probably need a look: whether that member is accessible and holds the same value the bug uses when it sets its own sortingOrder. When a renderer exists, behaviour is unchanged. A test should check that, with no SpriteRenderer, the smoke's order equals OrdenPrimerPlano + 1 in both the spawn and explode paths.